Callers of CheckForOpenGamesWhereItIsMyTurn that attach Done handlers never get called on success, because the returned promise only ever rejects. Anything that must run after the open online games count is updated never runs. The promise should resolve once the count has been set, whether or not the notifications thread can be fetched.

Right now the method creates a Deferred and returns its promise. It calls MyRunningGamesWithMyTurnCount, then fetches a chat thread to count custom two-player game notifications for the current GamePrefix. Next it calls SetOpenOnlineGames with the server count plus that notification count. If the thread fetch fails, it falls back to the server count alone. The outer Fail path presumably rejects the deferred, but no success path ever calls Resolve. The comment even admits this, so Done handlers are dead code.

I will call def.Resolve() right after each SetOpenOnlineGames call, in both the inner Done and the inner Fail. A failed notifications fetch is still a success from the caller's point of view, because the count is set, just with the fallback value. The only rejection left is when the my-turn count request itself fails. I'll update the comment to match. A test should check three things: the promise resolves after the thread fetch succeeds, it resolves after the fetch fails, and it still rejects when the server call fails.